Two problems show up in the job hunt. First, after a game ends with no company and the player picks Replay, offers still open from the previous game reappear in the new hunt's offer list. A fresh hunt should list new openings only. Second, if a player views one company's offer, then another's, then returns to the first and accepts it, the salary saved is the one computed last, from the other company. Accepting an offer should always save that offer's own salary. Both problems break the game's promises to the player, and each needs a test.

Start with the reset that runs on a new hunt in GameData. It zeroes EventContentIndex and EventContentAttachIndex, rebuilds ListCompetitors through GetCompetitors(), and sets Level back to 1. It never touches ListOffers. An offer still open when the 300-day game over arrives therefore survives Replay and is listed in the new game. The fix is to give ListOffers a new empty list in that same reset, next to the competitors. I could instead filter stale offers by deadline or clear the list when the game-over page opens. But the reset is already the place where per-hunt state is rebuilt, and an offer open until a far-off date would get past any deadline filter.

The salary bug is in Page_ReceiveOffer. When dicSalary already holds the company's id, the cached path updates textSalary.text and leaves the salary field alone. The existing comment even says that accepting then saves whatever was computed last. The fix is to assign salary = dicSalary[comId] before setting the text, so the field and the display agree. The other branch presumably computes salary itself, though that still needs a look.

The current NoOffer scenario cannot reach the replay bug. It creates a character and runs 44 Recruitment Continues, so no offer is ever pending. I want to seed a save directly instead. That needs a helper that writes prefs with GAME_LEVELPROGRESS and GAME_EventContentOptionProgress at 1 and a GAME_listOffers JSON string. Each offer entry is an option of ID 4 pointing at a company through VarPropertyType 9 and VarValue, with a deadline of 2099-01-01 so it never expires on its own. For Run to use this, it has to accept an optional prefs path and fall back to PlayerRun.NewPrefs(). Because the seeded save is already past character creation, the leading Page_CreateCharacter Continue goes away.

After Replay the test should go through creation, advance one week, and show the screen. That screen must contain the opening-list text "正在招聘应届生" and must not contain "录用通知". This adds a show to the sequence, so the later substring of ToOffer has to skip Next as well as Create. The indices in the replay assertions also move up by one: the single "确定了录用通知" is now in show 4, and the entry Info line and the missing Page_Chat_Event are in show 5.

For salary, I seed a save with offers from two companies, 7 and 5. The script opens the first, closes it, opens the second, closes it, reopens the first and clicks accept. From the first show I parse the textSalary figure. I assert the second show does not display that same figure; otherwise a stale value would match by chance and the test would prove nothing. Then GAME_Salary in the saved prefs must equal the first figure. If the two companies ever happened to roll the same salary, the guard assertion would fail rather than the test passing silently, and I accept that trade-off.

The rest stays the same: the Fail scenario, the rejection flow and the competitor-count check do not change.